The flag on OCR candidates that tells look-alike character substitutes apart from dictionary word suggestions has a name that describes how a candidate was found, not what it is. Give it a name that says the candidate is a replacement, so callers read it correctly.

Right now `OcrCandidateProvider` builds candidates in two passes. For each look-alike alternative that differs from the recognised character, it adds a candidate with `IsShapeSimilar: true`. It then adds dictionary words with `IsShapeSimilar: false`. Those words are deduplicated through `seen` and stop once `result.Count` reaches `maxCount`. The comment notes that look-alikes are all added even past that limit. The flag's real meaning for consumers is "this candidate is a replacement", not a claim about glyph shape. So I'm renaming the positional parameter of the `OcrCandidate` record to `IsReplacement`. I'm not keeping an alias, because two names for one flag would keep the ambiguity alive.

Both call sites here use named arguments, so they must follow the rename, and so must the record definition. Every reader of the property elsewhere, probably UI code and tests, still needs a look. The values passed stay the same, so behaviour doesn't change. A test should confirm that look-alike candidates carry true, dictionary words carry false, and duplicate words are still skipped.